The wizard's sizing code hard-codes a 797-pixel width and a 137-pixel allowance for the banners and the space below the page. These figures drift out of step with the shared layout values used elsewhere. The wizard should size itself from those shared values, with no change to today's layout.

Right now the sizing routine starts the width at the literal 797. It then loads the wizard pages to find the tallest one. The final height is the larger of the control's current height and that tallest page plus the literal 137. The comment explains 137 as the banner plus the 41 pixels left below the 463-pixel page container (600 − 96 − 463). This means the numbers are tied to layout decisions that are made somewhere else. If the banner or minimum width changes, this code silently keeps the old figures.

I'll take the width from Constants._WIZARD_BANNERS_MINIMUM_WIDTH and the height allowance from Constants._WIZARD_BANNERS_TOTAL_HEIGHT. Since nothing else changes, these constants probably exist already, but I need to check that their values are 797 and 137 so the layout stays the same. The Math.Max grow-only behaviour stays as it is, so the control's height still never shrinks. A test should confirm the size for a given tallest page; for example, a tallest page of 500 should still give 637.